When a product page is missing the `h1` with class `entry-title` or the `a` image link marked `itemprop='image'`, `GetProductInfo` throws a null reference exception. The item should still come back: with a null product name when the title is missing, or with a null background when the image link is missing.

Right now `GetProductInfo` reads `InnerText` straight off the result of `SelectSingleNode` for the `entry-title` heading. It also reads `bgH.Attributes["href"]` without any check. HtmlAgilityPack returns null when nothing matches, so either missing element crashes the whole crawl. This matches other crawler services in the project, which are getting the same hardening with null-conditional access and empty-enumerable fallbacks.

For the title I use `?.InnerText`. When the name comes back null I return early, because `LinkConst.ProductBlacklist` and everything after it assume there is a name. I probably shouldn't feed null into the blacklist. For the image I only null-guard `bgH`, so `Background` becomes null and `CategoryId` and `ProductUrl` still get set. If the node exists but has no `href`, it still throws, but that case isn't in scope. Tests should check that renaming `entry-title` gives a null `ProductName`, and that dropping `itemprop="image"` keeps the name and gives a null `Background`.